With the new Bluetooth timer connection, the app never tells the user when a connected timer runs outdated firmware. Asking for the timer type from the update bootloader simply throws. After a timer connects and its device info is read, the app should compare its firmware with the newest available version and raise the firmware-update notice. The bootloader's timer type should also be readable, so users can keep timers current.

When a timer connects, the manager reads the serial number and then the device info through ReadTimerType, and passes that to _dataService.SetSelectedTimerType. Nothing looks at the firmware version. FWUpdateTimerType throws NotImplementedException. The connection's FWUpdateReadTimerType and the other update methods also threw, and they now get a real implementation in the connection class. So the manager can delegate FWUpdateTimerType straight to BluetoothConnection.FWUpdateReadTimerType(device.Id). By convention it returns -1 when the type is unread. For the check itself I reuse Common.FirmwareDevices instead of writing a second comparison. Its first entry is always the timer itself, so Devices[0] is safe, and it already exposes IsFirmwareOutOfDate, CurrentVersion and ServerVersion.

The check has to run right after DeviceInfo is assigned. FirmwareDevices has to read the current version from timer.DeviceInfo?.FirmwareVersion and not from TimerProperties, which is probably not filled in yet at that point in the connect flow. That is why its source changes along with this. I only invoke FirmwareUpdateAvailable when the firmware is out of date. I pass the device name and both versions as strings. A test should cover two cases. An older DeviceInfo version against a newer server entry raises the event once, with the right strings. An equal or missing version raises nothing. A missing DeviceInfo falls back to 0, so I need to confirm how IsFirmwareOutOfDate handles 0.